On the vendor assignment screen for purchase requisition lines, lines of type "Apply to GL Account" do not behave correctly. The account ID and name come out blank or wrong, and saving a vendor does not reach the intended line. Vendor updates also match by item/account and line number across every requisition, so another requisition's line with the same values can be overwritten. Each vendor assignment should affect only the lines of the requisition being edited.

In the GL-account branch of the save loop, the code updates dorvolio_ap_pr_det by matching var_accid against the grid's "Account ID" cell and int_poline against "Line". The grid query for this screen also joins dorvolio_mt_acc on T1.var_accid and shows T1.var_accid as "Account ID". It looks like the account code for these lines is kept in var_itemid, the same column item lines use, and var_accid is not filled. That would explain why the displayed account and its name come out blank or wrong and why the update finds nothing to change. I'll confirm in the detail-saving code that GL lines write to var_itemid and that var_accid really is unused. If so, I'll switch the join, the COALESCE, and the WHERE in the GL branch to var_itemid.

Both update branches share a second problem. The WHERE has no requisition key, so any other requisition with the same item/account and line number also gets its vendor changed. I'll add "var_id = Param.Item(0)" to both branches. That assumes Param.Item(0) holds the current requisition ID and that var_id on the detail table is the header reference, which the GetTable call on this screen probably filters by as well. I'll check both.

I'm keeping the two branches separate and not merging them, because they read different grid cells ("Account ID" vs "Item ID"). A test should set up two requisitions that share an item or account and line number, assign a vendor on one, and confirm the other stays unchanged. It should also confirm that GL lines display the right account name.